Some classes keep public state that nothing reads. TileLayer stores its tile width and height, and the static rectangle helper keeps its physics Body and Geom as public fields. Tests then assert on that state instead of on behaviour. One leaderboard test also posts scores to the live online service, so it needs the network and leaves entries behind. I want the suite to check only observable behaviour and to run without a server.

TileLayer's constructor copies tileWidth and tileHeight into public fields, but the layer works from its Tiles list. Each tile carries its own DstRect. The tile-parsing test asserts that a.TileHeight is 32, and right beside it asserts that every tile's DstRect is a 64 by 32 rectangle. Size is the only thing that matters when drawing, and the DstRect check already covers it, so I will drop the fields. I will keep the constructor's signature so that callers building layers from the map XML stay as they are, and I will delete the TileHeight assertion that would no longer compile. Likewise, SetRectangle only needs the body and geom long enough to set them up and tag the geom, so locals are enough. Any remaining uses of those fields elsewhere still need a look.

OnlineScoresComeBackAsNamesAndScoresByRank calls OnlineLeaderboards.sendScore and getScores against the real service under a fresh mode name. It only passes when that server is reachable, and every run leaves scores stored there. I am removing it rather than stubbing the network. ReplyWithoutServerMarkGivesNoTable stays, and it probably covers reply parsing without a live server. Alongside this, the credits test should prove the credits actually scroll: yMod should drop by more than 50 over two seconds, not just show that the screen is on top.